When I press OK in the relay setting dialog and one of the later fields is invalid, such as the tap setting or the time dial, an error appears. But the setting has already been partly changed: phasing, element type and operation conditions, curve, relay rating, CT ratio and tap may already be written. Cancelling afterwards does not undo this. Also, a discrete time-dial list with nothing selected can crash instead of showing the normal message, and the list can be empty when the dialog opens. OK should change nothing unless every field is valid.

Right now `okButton_Click` interleaves validation with writes to `mSetting`. It first sets the Phasing condition and the other conditions from the radio buttons, ending with Operation. Then it checks that `curveCombo` has items and assigns `ElementName`. Next it validates `lower` and assigns `RelayRating`. It validates `upper` and assigns `CTRatio`, then validates `TS` and assigns `CurrentTap`, and finally handles the time dial. Each failed check shows a message, focuses the field or cancels the dialog, and returns. By then, everything above that point has already been written. So a bad tap value leaves the new conditions, element, relay rating and CT ratio in the object, even though the dialog does not close with OK. The caller edits `mSetting` in place, so a later cancel probably cannot restore the old values.

The fix is to split the handler into two phases. First I check everything and compute the values into locals: `lower`, `upper`, `TS` and a time dial value `TD`. Only after every check passes do I touch `mSetting`. I move the empty-curve check, the CT checks and the tap check to the top, unchanged in their bounds and messages. The radio-button conditions and assignments stay where they are but now run after validation. I considered snapshotting `mSetting` and restoring it on failure. It needs a copy mechanism I haven't confirmed exists, and it is harder to reason about than simply not writing early.

The time dial needs the most care. The text branch already checks the range, but the combo branch casts `timeDialCombo.SelectedValue` straight to float. With no selection that value is probably null, and the unboxing throws. I add a `SelectedIndex < 0` check that shows `TimeDialMustBeValid` and focuses the combo, just like the text path. `TD` starts as `mSetting.TimeDial`, so when neither control is visible (no curve element), assigning it at the end writes back the existing value. That keeps the old behaviour of leaving the time dial alone.

There is a separate problem in the method that fills the combo. It sets `timeDialCombo.Visible` and then decides whether to add items by testing `timeDialCombo.Visible`. In WinForms, `Visible` reads false while the parent form is not yet shown. If this runs while the dialog is being set up, the allowed values are never added. I test the underlying condition, `tc != null && tc.TimeDial.DiscreteValues`, directly instead. In the OK handler, reading `Visible` is fine, because the form is shown when the button is clicked. Whatever selects the saved value after filling probably benefits too, but that still needs a look.

Edge cases I am keeping as they are: `lower` is an int compared against 0.1, so zero and negatives are rejected before the `upper/lower` division runs. The integer-division cap on the ratio and the float `CTRatio` computation are unchanged. The empty-curve case still cancels the dialog, and now it does so before any condition is written. I am not changing any resource strings or bounds.

Tests should pin down that an out-of-range tap or time dial, or an empty combo selection, leaves every property and condition of `mSetting` unchanged. They should also check that a combo with no selection shows the message rather than throwing, and that the discrete time-dial list is filled even when it is populated before the form is shown. A valid submission should still write all the values and close with `DialogResult.OK`.